Three problems show up when driving. After getting out of a car, the player's body is not turned to the car's heading, even though the mouse-look angle is. In the in-car camera, "look forward" faces backward and the look-back button faces forward. Setting the follow camera's target to nothing throws a NullReferenceException, and switching between vehicles piles up each vehicle's zoom and angle offsets. Exiting should face the car's way, views should point the right way, and target changes should be clean.

In DoorEnter, exiting copies `car.transform.rotation.y` into the player's rotation. That is the y component of a quaternion, not a yaw angle, so the player ends up turned by some unrelated amount. `MouseMovement.yRotation` is already set from the car, so the existing test saw 90 there and never checked the transform. Copying `eulerAngles.y` gives a real heading. The driving test should also assert that the player's `eulerAngles.y` is 90.

In CameraScript's in-car branch, the yaw term adds 180 when `lookForward` is set and the back button is not pressed, which is backwards. I'll swap the 0 and 180. The rotation lerps at 0.1 times the frame factor, so two steps are too few to turn the camera. The test should press "Camera Pos" and "Fire2" for about 60 steps, then check the dot product of the camera's and car's forward vectors: above 0.9 when looking forward, below -0.9 when looking back.

`Start` runs whenever `target != target_old` and calls `target.GetComponent`, so a null target crashes. It also adds the new target's `camZoom` and `camAngleChange` without removing the old ones, so each switch stacks offsets. I'll require a non-null target. Before taking the new `targetScript`, if an old one exists, I'll recompute `distance` from `initialDistance`, subtract the old angle change from `angle` and add it to `angle2`. The very first target has no `targetScript`, so that step is skipped. Clearing the target now does nothing, and the old `targetScript` stays in place until a real target replaces it. The test gives the truck nonzero zoom and angle change, cycles the target through truck, null and car, and then asserts no NullReferenceException in the log and the expected `distance`, `angle` and `angle2`.